Callers that only want to move the camera to a point still have to pass a GameObject panel to CameraRepositionToPoint, often a meaningless null. Make the panel argument optional so a plain "move the camera here" call works. Also drop the unused Utility and Enums imports from the camera handler.

CameraRepositionToPoint(Vector3 position, GameObject panel) requires a panel even though some callers only need to recentre the camera. The newer code around the map, the friend-farm overlay and the decor context menus probably wants that kind of bare repositioning. The smallest fix is to default panel to null. I prefer that to a second overload, because an overload would duplicate the tween and animation-ID handling (cameraAnimationMoveID, moveToObject) or leave two entry points to keep in step. Existing calls that pass a panel keep compiling and behaving as they do now.

The edge case is the body. Every path that touches panel must tolerate null, so I still need to check each use inside the method and guard any dereference. I'm also removing the using Utility and using Enums directives, which probably leaves this file needing nothing from those namespaces. The project has to compile cleanly after that. A test should move the camera with no panel and confirm it ends at the constrained position without throwing.